The disposable base class uses an odd hook name, Dispose3, and subclasses around the codebase use different names or indirect helpers to chain disposal. Wrappers should override the standard Dispose(bool) pattern and call base.Dispose(disposing), so cleanup stays consistent and derived classes build.

Right now DisposableBase exposes its release hook as Dispose3(bool), and NativeObject overrides that name. Other wrappers override Dispose or ReleaseUnmanaged and reach the base through helpers like NativeHandleApi.DisposeBase or SharedInstances.DisposeCallbackBase instead of a plain base call. The names don't line up, so the overrides can't chain cleanly. I'm renaming the hook to the conventional protected virtual Dispose(bool). Its body stays the same: it records the disposed state through SharedInstances.SetDisposedState only when the object isn't disposed yet, so calling it again changes nothing. Every override then ends with base.Dispose(disposing) inside finally.

Some code in the same assembly, probably a dispose proxy, still needs to reach the protected hook, so I'm adding an internal CallDispose that forwards to it. I'm also widening the IsEnabledDispose setter to protected internal. Other callers of Dispose3 or ReleaseUnmanaged still need a look. A test should check that a second Dispose leaves the state unchanged and that base.Dispose still runs when the native delete throws.